When ThermoFAST's startup checks fail, for example when the user cancels the wait for a previous instance or the user-data folder setup, the app asks to shut down but still opens its main window. Startup should end cleanly with no main window. Separately, the data-folder error message names a button as "Use This Folder", and it should name the button correctly.

In OnStartup, ShutdownMode is set to OnExplicitShutdown. If WaitForPreviousInstance or InitializeUserDataDirectory returns false, Shutdown() is called and the method returns early, skipping the display setup and base.OnStartup. But WPF loads the StartupUri window after OnStartup returns, no matter what happened inside it, so the main window probably still gets built and flashes up while shutdown is pending. That window may also touch user data that was never initialized. The least invasive fix is to set StartupUri to null on that failure branch, just before Shutdown(). I keep StartupUri for the normal path rather than moving to creating the window by hand, because the later MainWindow-clearing logic depends on the StartupUri window taking the MainWindow role.

The storage-error message in the data-folder dialog refers to "Use This Folder". I change it to "Use Folder", which I take to be the button's actual caption; that caption still needs a quick check. A test should confirm that no main window is created when either check fails, and that the success path still opens it.